The serializer code for ADType and AuthenticationInfo is hard to read and review. Enum values appear only as numeric casts such as (SyreTec.ADType)3, so a reader has to look up the enum to learn which member each branch handles or which value is treated as the default. The read methods also use a local named algorithmValue, which has nothing to do with algorithms, and copy it through an extra temporary before assigning. I want these methods to read in terms of the real enum members and sensible names, with exactly the same wire format and behaviour as today.

Today the ADType write path compares obj.ADType against (SyreTec.ADType)0 to skip writing the zero member. It then switches over casts 0 to 6, writing the matching int, and calls ProtoWriter.ThrowEnumException for anything else. The read path starts from default(SyreTec.ADType) in a local called algorithmValue. It maps raw ints 0 to 6 back through casts and calls reader.ThrowEnumException for other numbers. It then copies algorithmValue into finalValue before assigning obj.ADType. The AuthenticationInfo methods follow the same shape for AuthenticaionType, with values 0 to 4 and the same misleading local name. Nothing here is wrong at runtime. The trouble is that the code says nothing about meaning: the skip-on-default check, for instance, really means "don't write NONE", and that is invisible unless you open the enum.

My plan is to replace every cast with the named member: NONE, DAILY, ADIVE_TICKET, REPRODUCE, MOMENTARY_HP, MOMENTARY_EP and MOMENTARY_LP for ADType, and kGuest, kFaceBook, kTwitter, kGoogle and kApple for AuthenticaionType. I also rename the locals to adType and authType and drop the finalValue temporary. The numbers passed to ProtoWriter.WriteInt32 and the numbers in the read switch's case labels stay as plain integers on purpose, because those are the wire values. Keeping them literal makes the protocol mapping visible side by side with the member names. Writing (int)SyreTec.ADType.DAILY instead would tie the wire format to whatever the enum happens to declare. Some names look odd, such as AuthenticaionType and ADIVE_TICKET. It's unclear why they are spelled that way, but they are the declared names, so I use them as they are and leave any renaming for separate work.

The main risk is a silent change in meaning. Each substitution is correct only if the member really has the number the cast had. Before I switch, I need to check the enum declarations and confirm that NONE is 0, MOMENTARY_LP is 6, kGuest is 0, kApple is 4, and so on. If two names share a value, the compiler rejects the duplicate case labels, which is a helpful guard. If a name carries a different number, though, it compiles fine and reorders the mapping without any warning. The same check covers the skip condition: it must still compare against the member whose value is 0, or defaults would start being written to the wire.

Behaviour for values outside the known range stays exactly as it is. Both the write and read defaults still call ThrowEnumException, and the read path still assigns nothing when field 1 is absent. The comments already describe those paths, and I leave them as they are. Whether unknown numbers should be tolerated is a separate question, and I'm not touching it here.

Nothing else should need to change. The locals are private to each Read method, and the surrounding field handling (num == 2 and onward) is untouched. It's still worth searching the rest of the class for other methods built the same cast-based way, since this pattern probably repeats for other enums.

Tests should pin the mapping between members and wire numbers for both enums. Each named member should serialize to its expected int and read back to the same member. Serializing NONE or kGuest should emit no field 1, and reading a message without field 1 should yield those defaults. An out-of-range cast value should still throw on write, and an out-of-range raw number should still throw on read. Comparing bytes before and after for a sample of each type would confirm the wire output is identical.